When two requests for assets of the same new title arrive at about the same time, each one can end up building its own asset manager, and the manager stored last replaces the other. One title should always map to a single shared manager, so that callers observe the same state and events.

Right now the method checks cacheManager with TryGetValue for assetInfo.TitleFolder off the dispatcher. On a miss it awaits Dispatcher.InvokeAsync, and inside that it builds a new PIFFAssetManager and stores it. Between the first check and the dispatcher callback, a second caller asking for the same title can also miss. Both callbacks then run and create managers, and the later one overwrites the earlier one. The caller that got the replaced manager keeps an orphan whose events no one else is listening to.

Every dispatcher callback runs on a single thread, so the fix is to check the dictionary again at the start of the callback and return early if a manager is already stored, assigning it to manager. I am leaving the fast first lookup in place because it avoids the dispatcher hop when the title is cached. I will update the comment so it describes the new behaviour.

Any other writer to cacheManager that runs outside the dispatcher still needs a look, since the recheck only protects writers that go through the dispatcher. A test should start two concurrent requests for one new title and assert that both get the same instance and that only one manager was built.